The menu-building code in the settings views uses short or misleading local names. A loop variable is called `itm`, the slider handler juggles `val` and `valInt`, and the list picker calls a whole key/value entry `key` (so it reads `key.Key`) and iterates with `col`, as if these were columns. This makes the throttled slider send and the single-choice list logic harder to follow and review. I want these locals to carry names that say what they hold. Behaviour must stay exactly the same. Other pages with similar cryptic locals should get the same cleanup.

The file builds the player menu from a list of items. A `foreach` over `items` switches on `(BellaNor.MenuItemType)itm.DesignType` and adds a category, header, button, switch, slider, entry, label or list box to `slMain`. The slider's value-changed handler rounds `e.NewValue` into `val`. It rebuilds the label text from that value and the trailing unit word, then schedules a 500 ms throttled continuation. That continuation converts to `valInt`, skips the call when it equals `item.ValueType2`, and otherwise calls `SetSetting`, storing the value only on success. The radio list handler finds the picked entry with `FirstOrDefault` into `key`. It returns early when `key.Key` matches `selected.Key`, and otherwise rebuilds a dictionary with 1 for the chosen entry and 0 for the rest while looping with `col`.

Nothing here is broken at runtime. The problem is readability. `itm` is an abbreviation of the word the rest of the file already uses, since the helpers all take an `item`. `val` and `valInt` hide which one is rounded and which one is the value about to be sent and compared. `key` is the worst of these, because it holds a `KeyValuePair`, so the code reads `key.Key`. `col` suggests a column when it is one option of the list. I want names that describe the value, not its type or a shortened form.

I choose `item`, `rounded`, `newValue`, `choice` and `option`. The simpler choice is to leave the names alone and add comments, but the comments already explain the behaviour well. What trips a reader up is the names themselves. I am not touching any logic, such as the rounding, the unit split, the `OnlyOnRanToCompletion` continuation or the early return that hides the loading dialog. Mixing a rename with a behaviour change would make it harder to verify.

Renames inside closures need care. In C#, `item` in the loop can only be used if no other local or parameter named `item` is in scope in that method. I need to check the enclosing method signature before settling on it, because the compiler will reject a clash. In the slider handler, `item` is the captured menu item, so the new names must not shadow it. `rounded` and `newValue` don't. `newValue` sits next to `e.NewValue`, which is a property and not a local, so there is no conflict. Still, it is worth reading once to make sure it doesn't confuse. The continuation still captures the rounded value the same way, so the throttling semantics do not change. `choice` is assigned to `selected` exactly as before, and `option.Equals(selected)` keeps the same full-pair comparison.

The same kind of cleanup belongs in the neighbouring pages. These include the favourites list's action-sheet result and its copied list, the group constructor parameter and the new-list prompt result, and the `_switch` locals in the check-list page. Those pages get descriptive names in the same pass so the convention is consistent. I should grep for any remaining leftovers of the old names after renaming, and make sure nothing outside the methods refers to them. They are all locals or parameters, so that should hold.

Since behaviour is meant to be identical, tests should pin down what could regress silently. A slider move should send the rounded integer only after the delay, and it should send nothing when the value returns to the last accepted `ValueType2`. A single-choice list should skip the call when the current entry is re-picked, and otherwise produce a dictionary with exactly one 1. A successful build and the existing tests passing are the main checks.